Several names in the data-parsing code say the wrong thing about what they hold. In DataParse's field layout loop, a variable called isArray holds an array's element count, not a flag. The attribute that gives an array field its fixed size exposes that size as Pet. The byte-array resize helper puts its result in a variable called i32CreateRole. Elsewhere a split-text variable is spelled spitText. Anyone reading or extending the struct parsing gets misled. I want these names to describe what they hold, with parsing behaviour left exactly as it is.

The loop over the fields in DataParse switches on fitType.Name. For Int32[]/UInt32[], Int16[]/UInt16[]/Char[] and Int64[]/UInt64[] fields, and for arrays of struct elements, it calls GetArrayLengthByAttribute(fi). The result goes into an int named isArray, and length becomes that count times the element size (4, 2, 8, or GetStructLength(elementType)). The comment beside the variable already says "数组长度", array length, so the name contradicts both its use and its own comment. I'll call it arrayLength. GetArrayLengthByAttribute reads the value from MyTypeAttribute's Pet property. That attribute's constructor parameter, backing field m_thePet and property Pet are all named as if they held a pet. What they really hold is the fixed element count of an array field, so they become length, m_length and Length. InitByteArray's local i32CreateRole becomes newArray. Its semantics stay the same: the whole source is copied, so length must be at least byteArray.Length, and the extra bytes stay zero.

Renaming the public property Pet is the one real API change. Every [MyType(n)] usage keeps compiling, because attribute constructor arguments are positional. Anything that reads or sets .Pet directly has to move to .Length, and I still need to search the project for such callers. I could keep a deprecated Pet alias, but the attribute is probably only read by GetArrayLengthByAttribute, so a clean rename is simpler. The spitText fix in TextSpacing is a local-variable rename only and goes along for consistency.

There is no behavioural change. The byte offsets, alignment handling with tIndex and byteAlignIndex, and computed lengths must stay identical. A useful check is a round-trip test: a struct with a mix of fixed-size array fields annotated with MyTypeAttribute should produce the same byte layout and values before and after. A second test should confirm that GetArrayLengthByAttribute returns the attribute's constructor argument.